Several local variable names in the gazetteer window's save and add-name handlers say the opposite of what they hold, or are misspelled. The save handler has a flag called NoChange that is set when the map returns geometry, and it decides whether to offer a geography update. The add-name handler stores the ID returned by the name insert in a variable called i_PlaceID. The superior-place drop handler spells Gazetteer as "Gazzetteer". Please rename these so a reader can follow the save and add-name flows without misreading them. Behaviour must stay exactly the same.

In the save handler, the flag starts false. It is set true only when WpfGetGeoObjects succeeds and the first geo object's GeometryData is not empty. If the save menu item is not red and the flag is false, the user must confirm StrNoChanges. After UpdateNameDataEntry, a true flag leads to the StrUpdateGeography prompt and then UpdatePlaceGeography. So the flag means "the map supplied geometry", and the name NoChange suggests the reverse. The comments next to it already read it correctly, so they only need the new name, HasGeometry, to match. Both uses of the flag get the same rename, and the conditions themselves stay exactly as they are.

In the add-name handler, SetupAddNameQuery returns what its own body calls nameId, read from the SCOPE_IDENTITY result after inserting into GeoName. It returns -1 on failure. Calling that value i_PlaceID is misleading, especially with s_PlaceID, the real place ID, on the line just above it. I rename it to i_NameID. The check >= 0 stays, and the same value still goes to SaveProjectSettings as a string. I won't touch the names of SetupAddNameQuery or SaveProjectSettings. That would reach into their definitions and call sites, which is more than this cleanup needs.

In the superior-place handler, oGazzetteerItem becomes oGazetteerItem. The cast from DataContext to GazetteerItem is unchanged, and PlaceID and Name still go to SetSuperiorPlace. The related files get the same kind of treatment: li becomes NameItem, qsi and q2 become names that show they hold the scope-identity query, and the numbered strInsertIntoAddTableAssignments arrays get names that say which column each one fills. All of these are locals, so nothing outside each method should notice.

The risk is a missed reference or an accidental edit to a condition. A clean compile catches any missed reference, since the old names no longer exist. To check behaviour, I would exercise the save path three ways: with map geometry, where the geography prompt appears after the name data is saved; without geometry and no red save item, where the no-changes confirmation appears; and with the red marker set, where no confirmation is asked. I would also add a name and confirm the project settings receive the returned name ID, and that a -1 result leaves the button enabled.